The view model clears its episode list in three places: when the selected movie changes, when episodes are reloaded for the current movie, and when an episode reload from the database starts. Each place first unhooks the Seen-change handler from every episode, and each carries its own copy of that loop. Only one copy explains why the unhooking matters. I want a single shared way of emptying the list, so every path detaches handlers the same way and none can drift.

Right now the SelectedMovie setter, the episode-loading method and the reload-from-database lambda each loop over _mEpisodes, remove ep_PropertyChanged from every episode, then call _mEpisodes.Clear(). The loading method guards this with a Count check and keeps a comment saying the unhooking stops dropped episodes from reporting Seen changes. The other two copies have no comment and use a brace-less loop. Their behaviour is the same today. The risk is that a later edit clears the collection without unhooking. Stale episodes would then keep calling ep_PropertyChanged and could probably skew whatever that handler updates, such as AllEpisodesSelected.

I'll pull the loop and the Clear into one private helper on the view model, put the comment there, and call it from all three spots. I'm not replacing Clear with a CollectionChanged-based unsubscribe. Reset notifications don't carry the old items, so that route wouldn't work cleanly. The Count guard in the loading method can stay as it is, since calling the helper on an empty list does nothing. Ordering should be unchanged: in the reload lambda the clear still runs after _mLoadingEpisodes is set and before CanReloadEpisodes is raised. In the setter it still runs before the old movie's handler is detached. A test should check that after switching movies or reloading, toggling Seen on a discarded episode no longer raises AllEpisodesSelected.